The scheme circular report overstates group-level scheme lines. When a company scheme line names a product group instead of one product, the report counts sales of every product in that group, whichever company makes it. So one company's TABLETS scheme also counts another company's tablets, the target looks reached too early, and the free products show when they should not. A group line should count only that group's products made by the scheme's own company. While this report is being fixed, its period and code-list filters should be passed the same way the other MIS reports now pass theirs.

MR_SchemeCircularReport cross-joins the sale lines with a derived table `sc` built from companyscheme and companyschemedetail. It keeps a pair when the scheme line's pno1 equals the sold product, or when the line's pno1 is 0 and its groupname equals the product's groupname. The second branch never looks at who made the product. The derived table does not even select companyscheme.pcode, so the WHERE clause has no way to compare the scheme's company with product.company.

This is why the quantities are wrong. Group names such as TABLETS or SYRUPS are shared across manufacturers. One company's group scheme therefore picks up every other selected company's sales in that group during the overlapping period. The compp.pcode IN (P_TCOM) filter only narrows which products' makers are in the report. It does not tie a scheme to its own company's products, so a scheme from one selected company still collects a second selected company's products. My fix is to expose companyscheme.pcode from the subquery as scomp and add sc.scomp=product.company inside the group branch only. The single-product branch needs no such check, because a pno1 already names one product of one company.

I could instead filter schemes by P_TCOM, or join sc to compp by pcode. Neither is right. Filtering by P_TCOM still lets two selected companies' schemes cross-count. Joining by pcode would also drop a product-level scheme line whose product belongs to another company, and that restriction was never asked for. Scoping just the group match is the narrowest change that fixes the miscount.

The same query still builds its filters by pasting text in. The dates go between # marks and the quoted code lists go straight into IN (...). The other reports being reworked now pass these through Rpt_CmdT, with ? placeholders and Rpt_Marks(Rpt_Items(...)) for the lists, and the dates go through Rpt_MDY. I'll follow that pattern here so every report handles the date text and the quoted lists the same way. The values must go in the same order as the placeholders: both dates first, then the company items, then the party items, then the group items. The party and group clauses are left out when their strings are empty, yet I pass Rpt_Items(P_Party) and Rpt_Items(grpname) every time. This only works if Rpt_Items of an empty string yields no values. The commission report swaps in an explicit empty array only when partyComm is set, not when the salesman list is empty, so I need to check Rpt_Items' behaviour before relying on it. The placeholders sit in the outer WHERE, not inside the derived table, so the parameter count should stay simple. The ORDER BY, the report layout and the detail rows stay as they are.

Edge cases include a company that has a scheme on a group it makes nothing in. The group line should then show no qualifying sales rather than borrow another maker's. A product-level line naming another company's product should keep matching as before. Schemes whose period only partly overlaps the report period should still count only the intersection, since both BETWEEN conditions stay.

The test belongs with the W12 block on the w12 data, which has company schemes 12001 and 12002. It should pin a group scheme line where two companies sell products under the same group name, and assert that only the scheme company's quantity is totalled and compared with schqty. It should also show the free products appearing or not according to that narrower total. A second case should run with no party or group filter, so the empty-list parameter path is exercised.